The test helper that launches the player through Program.Main and reads values from the main window is unreliable. It polls for a visible main window from another thread and then talks to that window across threads. This can race with startup, read state before loading has finished, or leave the test process hanging if the window never shows up. I want tests that start the program this way to read the window deterministically once it is loaded and shown. Failures inside the read should surface as test failures, and a missing window should fail the test without blocking the run.

Today RunProgram starts an STA thread that calls Program.Main. The test thread then sleeps in 50 ms steps, up to 200 tries, looking in Application.OpenForms for a Form1 that has a handle and is visible. When it finds one, it uses form.Invoke to run the read delegate and again to close the form, then joins the thread for up to 10 seconds. The polling reads OpenForms from a foreign thread. "Visible with a handle" doesn't guarantee that Load and Shown work is done. The thread is a foreground thread, so if Main never returns, the test process stays alive.

I'll move the read onto the UI thread. Before calling Main, I subscribe an Application.Idle handler on the same thread. The first idle tick that finds a Form1 in OpenForms unsubscribes itself, runs read, and closes the form. Idle only fires after pending messages are processed, so the window has loaded and shown by then. Exceptions from read are captured and rethrown on the test thread after the join. That way they aren't lost inside the message loop, and the form still closes. The thread becomes a background thread, and the join gets a 20-second limit asserted true. A window that never appears fails the test instead of hanging the process. A test should check that a value read this way reflects the post-load state, and that an exception thrown from read reaches the caller.